Generated adults who are exactly 16 or exactly 18 get the wrong schooling. They skip the stage for their age and fall into the catch-all branch meant for older people. A 16-year-old should be in secondary school. An 18-year-old with at least four GCSEs should be in college, just like 19- and 20-year-olds.

In `EducationUpToSpeed`, the secondary-school branch tests `person.age > 16 && person.age < 18`, and the college branch tests `person.age > 18 && person.age < 21` plus `GCSEAmount >= 4`. Because both lower bounds are strict, ages 16 and 18 match neither branch. They drop to the final else, which grants every stage whose grade threshold is met. A 16-year-old therefore never gets `secondarySchool` set through the intended path, and an 18-year-old with enough GCSEs is handled like a 21-year-old. This is an off-by-one error. Age 21 going to the final branch is intended, so only the lower bounds need to become inclusive. Rewriting the whole chain is not needed.

After the fix, 16–17 means secondary school, and 18–20 with four or more GCSEs means college. Everything else at 18 or over goes to the final branch: 18–20 with fewer than four GCSEs, and 21 and up. The doc comment has to be updated to describe this. A test should check ages 15, 16, 17 and 18 (with and without four GCSEs), then 20 and 21, and confirm which flags are set. Whether `GetGrades` behaves sensibly for a 16-year-old probably still needs a look.